When applying settings to the sensor fails partway, the screen does not return to the last good values. It shows the values that were just attempted, and the app records writes that never happened as applied. The apply history may also be left holding the wrong entry. Several paths leave the loading spinner open for good: a failed logo upload and the disconnected branch. The realtime stream status is not restored to playing when nothing needed applying or when the apply hit a warning. Creating a new offline project resets the applied data, which it should not. An error cleanup can crash when there is no communication object.

The apply routine pushes PreviousData onto ApplyValuesHistory and then at once overwrites PreviousData with ActualData, before any device write runs. If AddToHistory keeps the reference, which is likely, the history entry changes along with it. Worse, the failure branch calls LoadPreviousSettingData to restore the screen, but PreviousData already holds the attempted values, and the old comment says so. Each setter call also assigns the AppliedData field whether or not the write returned success. One failed write therefore marks that setting as applied, and later change detection is wrong.

My fix has two parts. First, I push a fresh ScreenValues copy of PreviousData into the history. Second, I move PreviousData.CopyFrom(ActualData) into the success branch next to AppliedData.CopyFrom. PreviousData then keeps the last good values until every write has succeeded. I could instead snapshot ActualData before the writes and restore from that snapshot. But PreviousData already exists to mean the last good values, so keeping it accurate is simpler. Each AppliedData assignment goes inside an if on result.Result. For the device name this also covers the connection-history update, so the history does not get a name the device refused. The skip-scan reset after a resolution change and the UDP check after the protocol write stay as they are, outside the new guards.

LoadPreviousSettingData is async void and runs on a pool thread. Its property setters raise bound-UI notifications off the UI thread. The caller then runs checkConfigChangedData before the load has finished. I change it to a synchronous AppDispatcher.Invoke so that it runs on the UI thread and returns only once the values are in place. The apply body already runs on a worker thread, so Invoke blocks that worker and not the UI. Other callers still need a look, in case one of them is on the UI thread and depends on it returning at once.

For the spinner, the logo upload catch now closes the spinner before it shows the warning. The disconnected else branch near the connection handling closes it as well. I also put using declarations on the original and resized images, since they hold a file lock and GDI handles otherwise. The realtime status also needs fixing. When no apply is needed, and in the warning catch after SendMdi, I publish RealtimeStatusChangeEvent with PLAYING so that the stream UI does not stay paused. I assume the success path restores this somewhere else, and that is worth checking.

Two smaller fixes. The catch that disconnects calls Communication.IsConnected() with no null check, so it can throw a NullReferenceException inside the error handler. I add a null check. When creating a new project, AppliedData.Default() runs even when there is no connection. In offline mode that throws away applied data that is still needed, so the reset moves inside the Connection branch, just before LoadProjectData.

For tests, the key one is an apply where a write in the middle fails. The screen and ActualData should return to the values from before the apply. AppliedData should hold only the settings whose writes succeeded, and the newest history entry should equal the old PreviousData and stay unchanged after the apply. A fully successful apply should update both PreviousData and AppliedData. Other tests should cover the spinner closing after a logo upload error, the PLAYING event on the no-apply path, and no crash when Communication is null.